The sample spacing for pencil strokes, 3 pt, appears as a bare literal in several places: the resampling pitch and two length estimates in the ink stroke code, and a length estimate in the hand-drawn outline code. If anyone changes the pitch, the length-based bends, wobbles, flick lifts and ripple counts drift out of step with it without any warning. These should all use one shared definition, so the spacing can only change in one place. Some local names are also misleading and should say what they hold. Output must stay exactly the same.

Samples resamples the input points at a local `const double Pitch = 3`. The trembling method estimates path length as `segments * 3`, and the flick code caps its lift with `segments * 3 * FlickLength`. Both assume the samples are exactly that pitch apart. The hand-drawn tracer does the same with `path.Count * 3.0`. These four copies are tied together only by the comments. I'll point all of them at one `PencilPaths.Spacing`. Because Pitch is declared `const`, Spacing has to be a compile-time constant, not a static readonly field, and it must stay 3 so that nothing visible moves. The worked figures in the comments, such as the 200 pt path bending 2.4 pt and 69 samples being 207 pt, keep the same numbers.

I am keeping the two length formulas as they are. The ink stroke code counts segments (`path.Count - 1`, at least 1), while the closed hand-drawn outline multiplies the full count because its last sample wraps back to the first. Making them match would change the output. That difference is deliberate and not part of this cleanup.

While I'm in these methods I'll fix names that mislead. In the tremble, `rings` holds trembled samples, so it becomes `trembled`. `set` is the 0 to π angle along the path, so it becomes `angle`. In the hand-drawn code, `tracer` and `finer` are cycle counts, so they become `ripples` and `chatters` to match the comment. A test should fix a random seed and check that Samples, the trembled output, the flicked line and the traced outline match the values from before the change, point for point.